When the application runs on a machine set to Polish, accessory norms from the service such as "0.5" are read with the wrong decimal separator, so norma comes out wrong. The value should be read the same way on every machine, and a test should guard this.

GetDecimalPropertyValue finds the property by code, case-insensitively, and returns Convert.ToDecimal of its Name. It passes no format, so the current culture decides the separator. The service always writes norma with a dot. Under pl-PL the comma is the decimal separator, so "0.5" is probably not read as one half. It may fail to parse, or the dot may be taken as a group separator, giving a much larger number. I will pass a dot-based format to Convert.ToDecimal. The other file appears to have a numberFormat field for this, and I still need to check how it is set up. I prefer an explicit format to forcing the thread culture, because changing the culture would also affect other formatting.

In the existing test I will switch CurrentCulture to pl-PL, call PobierzTypAkcesorium with norma "0.5", and restore the old culture in a finally block so other tests are not affected. The test should assert that the field reads "0.5". That checks the whole path: the value is parsed with the dot and then written back out with the dot. I also need to confirm that the code writing the field does not use the current culture either.